The edition (software type) is now kept on the application's system settings object, the same object that already provides the software name, instead of directly on IngressLib. The system settings screens still read it from the old place, so they no longer line up with where the value lives and the project does not build cleanly. The screens should read the edition from the settings object and keep their current behaviour: the Lite, Ingress, Server, Deploy and other editions must show, hide and prompt exactly as they do today.

This part of the settings window decides what to show based on the edition. The visitor tab and group collapse for Access (MDB) databases or Lite. Lite also hides btnResetAccess and sets grdSystem.Height to 300. Authentication options stay visible only when the edition is Lite and SystemSettings.SystemUserID is 0 or 1. In Lite, password policy controls are hidden while chkEnableAuthentication is unchecked. The V3 temperature box is hidden for every edition other than Lite. Every one of these checks reads IngressLib.SoftwareType, and that is the member that is moving onto IngressLib.SystemSettings.

I could keep a forwarding property on IngressLib so callers compile unchanged. That would leave two names for one value and hide which one is authoritative. So I point every caller at IngressLib.SystemSettings.SoftwareType, which already sits beside SoftwareName. In this file the unqualified SystemSettings used for Database and SystemUserID may well be a different class from IngressLib.SystemSettings. That is why I spell out the full IngressLib.SystemSettings path and do not shorten it to SystemSettings.SoftwareType. I only swap the edition source. Each comparison, including the negation around the authentication check and the != in the temperature check, keeps its exact shape, so the visibility logic stays the same.

The same swap is needed in the other settings screens: the push-notification column, the attendance, time zone and auto-download restart prompts, the Server connection-timeout reset, the email test, the reset-access toggle for VIDEO_MONITORING_SYSTEM, and the tooltip and label wording that compares against Expired. One backup dialog compares against TypeOfSoftware.INGRESS. The other screens use Ingress, so I change it to Ingress for the SQL backup filter to keep applying. Other enum members such as ATTENDANCE and VIDEO_MONITORING_SYSTEM keep their current spelling. Any remaining callers of IngressLib.SoftwareType elsewhere in the project still need a search.

A test should pin the visibility results per edition. Lite must collapse the visitor tab, hide btnResetAccess and show the V3 temperature box, and a non-Lite edition must do the opposite for the last two. Authentication options should be visible for Lite with user 0 or 1, and hidden for Lite with another user and for non-Lite editions. The backup dialog filter for the Ingress edition should also be covered.